Tracking a parcel whose server response carries an empty history array, rather than a null one, does not work today. The case where the history is null is already handled: the event fields (city, date, description, human status) come back as empty strings. An empty list should behave the same way, so that a freshly registered parcel with no events yet does not break the lookup. The existing test should also cover a barcode whose history comes back as an empty array.

Right now the code decides whether to read the first history event by checking whether `trackingHistoryItemList.ToString()` is not an empty string. That works for a JSON null, because a null `JValue` renders as "". An empty `JArray` renders as "[]", though, so it passes the check. The branch then probably tries to read the first element of a list that has none, and it most likely throws instead of leaving slots 7–10 as empty strings.

Comparing against "[]" as well would be fragile, because it depends on formatting. `HasValues` is a better fit. It is false for a null value and for an array with no children, and true once the array holds at least one event. That one check covers both "no history" shapes and says what the code actually means. I also need to update the comment above the check, which still says an empty history "renders as ''". It should say that a null or empty history has no values. The event slots still end up as empty strings, not null, and the title and barcode fields are unaffected.

For the test, the fake service already builds history from the barcode marker, where "EMPTY" gives a null. I'll add a "NONE" marker that returns an empty `JArray`, plus a third item ("Pen") to the `Barcode`. Fetching index 2 should then give "" for `cityName`. That pins down the empty-array path alongside the null path and the normal "RA123" path.